The text view can tell us which word sits at a point and where single words are laid out, but there is no way to ask where a whole phrase appears on screen. Activities that need to highlight, frame or point at a run of words, for example to follow along with narration, have nothing to call. We need a way to get, for a given phrase and its occurrence number in the text, the rectangles of its words in the view's coordinates (alignment applied), with case-insensitive matching as an option and an empty result when the phrase is not there.

Today the view exposes WordOccurrenceBounds, the layout's WordBounds map keyed by WordOccurrence (a lowercase word plus its 1-based count), and it can colorize or resize a word by occurrence. Nothing maps a multi-word phrase to geometry. The per-word rects are already in the layout, and AddAlignementOffsetsToWordRects already turns them into the view's frame, so what is missing is resolving which word occurrences make up the nth run of the phrase.

I'll add the method to the view interface and implement it in the view. After RenderIfDirty, I split both the phrase and Text with SplitSentence, and rebuild the lowercase occurrence keys for every word the way RecalculateWordBounds probably does, so the keys line up with the layout's map. Then I slide over the text's words comparing word for word (ordinal, or OrdinalIgnoreCase), count matching runs, and at the requested occurrence collect each word's rects from WordBounds, with offsets added. I prefer matching on words over a character search because the bounds are keyed by word occurrence, not by character position; the run is found by occurrence number and startIndex is not consulted in the lookup, which is worth keeping in mind.

Edge cases: an empty phrase returns an empty array; a phrase longer than the text never enters the loop; a word missing from WordBounds or mapped to null is skipped rather than failing. An occurrence below 1 ends up returning the first match, since the counter is already 1 there. Tests should pin the first and second occurrence of a repeated phrase, case-sensitive versus ignoreCase, a phrase that does not occur, and that a word wrapped across lines contributes all its rects.